The code across the WaWi modules is full of casts that do nothing. Controls get cast to their own declared type, as with (CheckBox)cbCalcLock and ((ColorListView)stücklisteEditLV).Protected. Values that already are int or decimal get cast as well. These casts add noise, make simple statements hard to read, and suggest a type conversion where none happens. They should be cleaned out so the code says plainly what it does. Behaviour must not change at all, including the F11 toggle and the context-menu enabling in the Stückliste editor.

In the Stückliste editor, the calculation-lock and select handlers write things like CheckBox cb = (CheckBox)cbCalcLock before flipping cb.Checked. The F11 path does the same with checkBox31 before it calls checkBox36_Click. cmRechteMaustaste_Popup reads ((ColorListView)stücklisteEditLV).Protected twice. These fields are probably already declared with those exact types: the handler reads cbCalcLock.Checked directly, though Protected is only ever read through the cast. If so, the casts are identity conversions. The compiler emits nothing for them, and they only clutter the code. I will drop the cast and keep the rest of each statement. The local cb stays, and so does the toggle order that F11 relies on.

The only real risk is a cast that is not an identity. That covers a field declared as a base type, a cast used to pick a different overload, or a member hidden with new on a derived class. The context menu reads Protected, which a derived list view might declare itself. So I need to confirm that stücklisteEditLV is declared as ColorListView and not as a plain ListView. Otherwise the uncast access would not compile, or it would bind to a different member. The same check applies to every CheckBox field I touch. Where a cast really converts something, such as unboxing SelectedItem, it stays. The other modules show this: the cast on cobAuswertungsart.SelectedItem is kept while the Items and DropDownStyle casts go.

The same sweep runs through the Verkauf, Bedarfsliste, Spezial, Base and Inventur code, where the casts being removed are of the same redundant kind. Identity casts on control fields go. An (Int32) on a Count product goes. A (decimal) on GetDecimal goes. An "as IPosition" goes where the indexer probably already yields IPosition. Since the compiled output should not change, a clean build plus the existing behaviour is the real check. A quick manual test of F11 toggling the calculation lock, and of the context menu on a protected list, would confirm nothing changed.